When procedures are billed onto a new invoice, they get the invoice ID but keep their old status. They still look open even though they have been invoiced. Billed procedures should be marked closed at the moment they are attached to the invoice, so their status matches their billing state.

Right now invoice creation runs an UPDATE on patient_procedures inside the transaction. It sets only invoice_id for the rows that match the billable condition, scoped by AddIds to the patient and the chosen procedure IDs. Status is never touched, so a billed procedure keeps whatever status it had. Anything that reads status to decide whether a procedure is finished probably still treats it as open. The simplest fix is to set status in that same UPDATE, inside the same transaction and with the same WHERE clause. That way the status can't drift from invoice_id, and no second statement is needed. I'll bind it as an Int32 parameter using Data.Dental.PatientProcedureStatus.Closed instead of hardcoding a number.

I still need to check whether the billable condition looks at status. If it does, this change could affect which rows get picked on later calls. The existing test already expects a second CreateInvoice on the same procedures to return 0, and that should still hold. I'll tighten the count assertion so both procedures must have the invoice_id and status 2, which is what the test expects Closed to be.